The UserDisplay screen in the Community Users area cannot be built or opened today. Its generated controller pieces disagree with each other and with the common MVC library they target. Labels, help texts, titles and node identifiers are given plain strings where the library expects its string wrapper type, and some imports point at namespaces that do not resolve. The page needs to compile again. Opening it for a stored user should return successfully and show the user's display name, ID card number and that user's accesses. Users need this page to look up a person.

This partial of the UserDisplay controller builds the "Display Name" and "Employee Number" rows of the user information section. For each row it creates a label, a text box and a node identifier that ties the field back to its model node. Every piece of text is assigned as a bare string literal. That covers the label's Text, the text box's HelpText and Title, and the identifier's Label and SentenceCode. The label code then tests whether Text is a StringFormatValueWrapper, so Text is typed as some wrapper in the library, not as string. Assigning a literal there only compiles if the wrapper accepts strings implicitly, and it probably does not. That is the most likely reason this file fails to build.

The fix I want is to wrap each literal in a StringValueWrapper at the point of assignment. The other option the code suggests is to give the wrapper an implicit conversion from string. I am not doing that. The wrapper belongs to the shared common library, and a conversion there would change overload resolution and behaviour in every consumer to fix one screen. Wrapping locally also keeps this file in the same explicit style the rest of the generated views probably already use.

The file's imports need attention too. Fenlalio.CommonLibrary.Dialog, AlneDex.Mvc.CommonMvc.Controllers and Fenlalio.CommonLibrary.MvcLib.MVCUtils are either unused here or not resolvable, and I need to confirm which before deleting them. Nothing in this part of the class refers to them, so I will drop them rather than hunt for assemblies the screen does not need.

This file cannot compile on its own, because the class is split across several partials that must agree. Those partials need matching changes. They currently declare different base classes, one fully qualified into MvcLib.Controllers and one into the Users controllers namespace. All parts should name the same CommunityControllerBase. One part declares AREA_NAME and overrides of AreaName and ControllerName, plus a set of fields for the accesses step and grid. I expect those overrides and fields clash with declarations elsewhere, so they go, but I still need to check where the surviving definitions live. Another part calls AddIfNew through a fully qualified static class, and it should call it as an extension on IncludedScreenCodes. Stale usings in those files go as well.

For edge cases, the empty HelpText and Title must stay empty strings wrapped, not become null, so the rendered attributes do not change. A plain StringValueWrapper is not a StringFormatValueWrapper, so the placeholder step after each label is still skipped, as its comment intends. The SentenceCode values, such as "Community.Users.UserDisplay.txtDisplayName", must keep their exact text, because translation lookup keys on them. The English fallback labels must also come through unchanged when no translation exists. MaxLength stays at 80 and 50.

A compile-only check would not prove the screen works, so the test should go end to end. It creates a user through the users service with a display name and an ID card number, then adds a user access with a user name for that user. It then requests Users/UserDisplay/Index with the new id and asserts an OK status. The page must contain the display name and ID card number as input values, and the access user name, which proves the accesses grid is populated. That pins down the compile fix, the base-class wiring and the data binding together.